The solution no longer builds cleanly. Several places still look up table names through the old `Tables.Name(...)` wrapper, which is being retired. Among them are the delegation queries (history, item list, delegation list, and the detail, users and filter-object sets) and the disabled-user check on `USER_MSTR`. Separately, `CPMGeneralEnumerator` declares `BlockTimesheetWithOutResourceBooking` twice. I want every caller to resolve table names the one standard way so the code compiles again. The delegation screens and the login checks must keep returning the same data under the same result-set names.

Today the delegation methods build an `oSQLMapping`: each entry pairs a table key with SQL built from `CSQLManager.GetSQL` for a `Procedures` value (wrapped in `CSQLManager.MakeOrder` for the delegation list), and `oDBManager.GetData` consumes the mapping. The key comes from `Tables.Name(Tables.X)` for `DELEGATION_HISTORY`, `DELEGATION_ITEMS`, `DELEGATION_LIST`, `DELEGATION_DTL`, `DELEGATION_USERS` and `DELEGATION_FILTER_OBJECTS`. The user check elsewhere does the same thing with `CEnumerator.Tables.Name(CEnumerator.Tables.USER_MSTR)` when it calls `GetFieldValue` for `USERDISABLED`. `Name` is a second, bespoke way to turn a table identifier into its string, and it is being dropped in favour of the common path.

The cause is simply that there are two ways of naming a table, so callers drift. The same project already resolves column names with `CShared.GetEnumDescription(CEnumerator.USER.LOGIN_NAME)` and `CShared.GetEnumDescription(CEnumerator.USER.USERDISABLED)`. For the user-master lookup, the natural replacement is `CShared.GetEnumDescription(CEnumerator.Tables.USER_MSTR)`, which matches how the column argument next to it is already built. In the delegation code I will pass `Tables.X` straight to `oSQLMapping.Add`. That relies on the mapping's `Add` accepting the table identifier itself, or on `Tables` in that scope already resolving to the string name. I still need to check which it is before relying on it, because both could compile while giving different keys.

Another option is to keep `Name` as a thin forwarder to `GetEnumDescription`. That would leave two spellings of the same operation alive, which is exactly what let this diverge. I would rather remove it and fix the callers, since the set is small and easy to find by searching for `Tables.Name(`.

The duplicate constant in `CPMGeneralEnumerator` is a hard compile error: two `BlockTimesheetWithOutResourceBooking` members in one class. I keep the one whose value is `"BLOCK_TIMESHEET_WITHOUT_RES_BOOKING"` and drop the one whose value repeats its own identifier. The upper-case form looks like the stored setting key. However, any caller that compared against the mixed-case string will now see the other value. The nearby `BlockTimesheeetBookingWithoutResource` enum documents alias spellings, so it probably covers those callers, but that is worth a search.

Edge cases: the key string each result set is stored under must not change. The delegation UI probably reads `DataList` entries by table name, and if the enum description differs from what `Name` returned, the data arrives but under an unexpected key. For `USER_MSTR`, a wrong name would make `GetFieldValue` return something other than Success. In both login loops the disabled check runs only when `GetFieldValue` returns Success. The first loop's comment says a failed lookup stops the whole check with Fail, even after disabled logins were already collected, so a naming mismatch there would be loud rather than silent. The other call sites of `Name` across the project, beyond these, need the same treatment before the helper can go.

Tests should pin down two things. For each delegation query, the data list should contain exactly the expected table names: `DELEGATION_HISTORY`, `DELEGATION_ITEMS`, `DELEGATION_LIST`, and the three detail sets. The disabled-user check should still flag a login with `USERDISABLED` equal to 1 and pass one without it. A unit test asserting that `GetEnumDescription` yields the same strings `Name` used to produce for these tables would catch any drift directly.